The control class in the Level namespace misspells "alive" as "alice", both in its backing field and in the public `IsAlice` property. This reads like a bug and confuses readers and callers. Rename it to `IsAlive` so the liveness state is named correctly everywhere it is used.

Right now the class keeps its liveness in a field called `alice`, which starts as true. It exposes that field through a public `IsAlice` getter and setter. Other code reads the same field: the setter of another property returns early when `!alice`, `Die` sets `IsAlice = false`, and `Update` only handles input when `IsAlice && canTouch`. The name is plainly a typo for "alive". It matters because this is a public property that other code reads.

I'll rename the field and the property together and keep their behaviour the same. A plain rename is cleaner than keeping `IsAlice` as an obsolete alias, because the external callers are few and I can update them at the same time. The scene setup in `Scenes` builds its status text from `control.IsAlice`, and `LevelTests` asserts on it in several places, so both need the new name. There may be other references, such as serialized names or inspector bindings, and those still need a search. The existing tests already cover this: dying should set `IsAlive` to false, and surviving runs should keep it true.